The design page's set-up stops partway on a flat's first opening: it never picks a room. The tests work around this by tapping the living room's tag or opening a flat twice. The set-up should run to its end on the first opening and leave the living room current. The furniture tests should then check what actually happens. The Normal version creates its auto-furnisher but leaves a new flat empty. The House edition furnishes a library flat from its preset layout and a drawn flat by its rules, and each case should be proven on its own.

The furniture tests expect the old, cut-short set-up. The first floor test asserts that `dc.AutoDesigner` is null for the Normal version and that no pieces exist. Once the set-up runs through, the Normal version probably creates the auto-furnisher too, while still placing nothing in a new flat. So I am inverting that half of the assertion and keeping `Pieces().Length == 0`. That way the test still pins the point that matters: Normal does not furnish. I am also rewording the comment so it says the furnisher exists but stays idle.

The House edition test chains two scenarios in one app. It logs in, checks the library flat's preset bed, then quits to home and presses Back. It then draws a bathroom flat through `EnterDesign` and reuses the earlier `dc`. That second half depends on the page being reopened in the same run, which is exactly the behaviour that is changing. I am splitting it into two facts. The first keeps the library flat and its preset layout. The second starts a fresh `TestApp` with the House edition, draws the flat as a guest without logging in, and takes its own `dc` from `EnterDesign(app, "bathroom")`. A failure in one case then says nothing about the other, and the drawn case no longer relies on state left over from the first.

The second fact should still pin the rules-based result. It waits for the living set's Painting, TV and DinningCeilingLight to download and for exactly one bathroom set to exist, then checks what was placed in the living room. The ten-second wait stays as it is. If the set-up does not finish on first opening, this wait is where it would show.

`PlaceOnFloor` becomes internal so other test classes can place catalogue furniture the same way, probably the save and reopen tests. Elsewhere, `EnterDesign` should no longer tap a tag itself, since the set-up now makes the living room current. The AI Now test also needs a look: the top view now hides that button in the Normal version, so that test probably has to use an edition whose set-up stops before the top view.